The match record class in Evdebex.Tournament is harder to read than it should be. Some column attributes give their index in hex while others use decimal, so matching properties to columns means converting numbers in your head. BettingFlag is spelled with its full namespace even though the code already sits in that namespace. IsWin checks the result against bare numbers cast from an int rather than against the named player flags. Please make this readable and consistent without changing any column mapping or win/lose result, and tidy the companion betting class the same way.

Right now the class mixes number styles in its DatabaseColumn attributes. count_1 is written as 15 in decimal, but name_2, score_2, NationID_2, profile_img_url_2 and count_2 use 0x15 through 0x19. Those hex values equal 21, 22, 23, 24 and 25, so I will write them in decimal. The indices do not change, so the column layout stays exactly as it is. MatchResult and the IsResult-style getter write out Evdebex.Tournament.BettingFlag in full, which is noise inside that same namespace. The short name BettingFlag resolves to the same type, provided nothing else with that name is imported, and that is worth a quick look.

IsWin picks 0x40 for Player1 and 0x80 for Player2, then ANDs that with (int) this.MatchResult. The named BettingFlag.Player1 and BettingFlag.Player2 members say what is meant, and ANDing enum with enum removes the cast. Comparing the result with the literal 0 still compiles for an enum. One thing must be confirmed before the swap: that Player1 and Player2 really have the values 0x40 and 0x80 in the enum. If they do not, IsWin would quietly change its answers. I will keep the attribute ordering and the LitJson names exactly as they are, because serialization must not shift.

The other class has the same full-namespace spelling in its bettingDone getter and its NotSet comparison, so I will shorten those too. It stays a pure cleanup there, with no change to how matchBettingFlag is read or written. A test should pin IsWin for each player with MatchResult at NotSet, Player1 only, Player2 only and both set. It should also check that the column indices 21 to 25 still map to the same properties as before.